The TMA/RH instrument code still uses old `MercuryProcedureType` and `MercuryTestMode` member names. These are `SORPTION_ISOTHERM_SLOW`, `SORPTION_ISOTHERM_FAST`, `RH_TEST_CAL` and `QUICK_CAL`. The other Trios instruments have moved to descriptive names such as `CalibrationCTE` and `CalibrationTemperature`, so this module now disagrees with the shared enum. Please bring it in line with the renamed members. It should build again, and calibration listing, results-zone setup, auto-cal selection and the sorption-isotherm check should behave as before. The same procedure should carry the same name across every instrument.

Today this file uses the old enum members in four places. The results-file check accepts a TMA/RH results file when its test type is either `SORPTION_ISOTHERM_SLOW` or `SORPTION_ISOTHERM_FAST`. The test-list builder takes a shortcut when the mode is `MercuryTestMode.QUICK_CAL` and returns only `TmaRHTestTypes.TestTypeCalibrationList`. The zone-creation code keeps an "isolated calibration" list holding `RH_TEST_CAL`. Those procedures get a TIME_TEMP_NON_TMA zone, and only `RH_TEST_CAL` gets the non-zero `RF_RampType_Time_TMA` ramp type. The auto-cal switch also branches on `RH_TEST_CAL`.

The shared `MercuryProcedureType` enum has been reworked across instruments. The TMA, SDT, SA and DSC modules now use `CalibrationCTE`, `StandardVerifyTemperature`, `HumidityVerificationSA` and similar names. So this module has to follow. I map `RH_TEST_CAL` to `CalibrationCTE` and `QUICK_CAL` to `MercuryTestMode.Calibration`. The two sorption variants become the single `SorptionIsothermTmaRH`, so the OR check turns into one equality test. I also update the comments that name these members so they match the code. I am deliberately not adding compatibility aliases or keeping the two-value check. Any alias would keep the old names alive and defeat the consistency goal. If slow and fast no longer exist as separate members, checking both cannot compile anyway.

The catch is stored data. Older results files or templates may hold the numeric values of the retired sorption members. I should probably confirm that the enum's numeric values still map those files to `SorptionIsothermTmaRH`. Otherwise the check will start returning false for older sorption files. Likewise, `CalibrationCTE` now also appears in the general TMA instrument's zone list, and it must mean the same thing here. I also need to look at `TmaRHTestTypes` and any other files in this project that still use the old names.

A test should pin down four things. A results file with the sorption isotherm test type passes the check, and a null `TestObject` still returns false. Calibration mode returns exactly the calibration list. A `CalibrationCTE` procedure not flagged as calibration still gets the non-TMA zone with the time-TMA ramp type. The auto-cal factory still returns the CTE auto-cal for it.